Some code in the track designer carries needless temporary locals. One is a RaycastHit that is created and then filled by an out parameter. Another is a string copy of the input text used only to set gateName. This is noise to read. Tidy it so each value is declared where it is set, with no change in behaviour.

When the designer is clicked with gates present, the code builds a new RaycastHit and passes it as out to Physics.Raycast. That first value is never read, because the out call overwrites it, so I can declare the hit inline in the call. The hit is only used inside the if block, so its scope does not need to be wider. In SaveFileInputValueChanged, the name text is copied into temp, then assigned to gateName, then temp is tested for empty. I can assign name.text straight to gateName and test gateName. It holds the same string at that point, so the empty check still makes savePopupButton non-interactable exactly as before.

This is a cleanup to match the same kind of edits in the joystick controller. I am not after a fix. No logic moves. A test only needs to confirm two things: an empty input still disables the save button, and clicking a gate still logs the hit name.